Each job test class repeats the same setup: it makes its own temp folder name, has its own Console-capturing helper, and resets the engine loop and deletes the folder in its own cleanup. In VsJobTests the result-screen test also has to set Host.ArrayLength to 2 and then put it back to 4 by hand. I want this shared in one place so the test classes stay short and consistent, and so a test that fails midway cannot leave global state changed for the next test.

Today VsJobTests builds its folder from Path.GetTempPath() with a "vs-" prefix and a GUID. Dispose resets EngineLoop and deletes the folder. A private Quiet swaps Console.Out for a StringWriter and returns what was written. MissionJobTests, FreekickJobTests and SettingsServicesJobTests each carry near-copies of the same code. The result test sets Host.ArrayLength = 2 before Host.Wire and sets it back to 4 afterwards. If Wire throws, the reset to 4 never runs, and the next test in the "engine" collection sees a length of 2. I plan to put NewDir(prefix), Clean(dir), Quiet and Saved(dir) in a static TestHost class that every class imports with using static. Host.Wire will take an optional array length, so the caller no longer mutates that global. I am doing this in one pass across all the job test classes rather than adding base classes, because a static import fits the classes, only some of which already implement IDisposable.

Clean must keep the current order: reset the loop first, then delete the folder only if it exists. Wire's default length has to match the current 4 so existing callers behave the same. The VS result test should still check that playerScoreText has the right two entries. All the job test suites should pass unchanged after the move.